When the page's avayaelement tags are scanned more than once, Galdevia content and anchor elements get their mouseover and mouseout handlers attached again each time. Hover handling then fires repeatedly for one movement. Each element should be wired exactly once however often the scan runs.

The loop walks every avayaelement in the DispHTMLDocument. For any element whose className is GaldeviaContentElement or GaldeviaAnchorElement, it calls HtmlEventProxy.Create for onmouseover and onmouseout. Nothing records that an element has already been handled. So if this code runs again on the same document, probably after a reload or DOM-change callback, the same element gets another pair of proxies, and MouseOverHandler and MouseOutHandler run once per stacked proxy.

I mark the element itself with a custom attribute, GaldeviaHoverBound, set to "1" just before binding, and skip any element that already carries it. I prefer this to a managed set of bound elements. COM wrapper identity for IHTMLElement is not reliable for comparison, and a set would hold references past navigation. The marker also disappears on its own when the DOM is replaced. getAttribute may return null or a non-string, so I treat it with `as string` and IsNullOrEmpty. A test should run the scan twice and check that each hover event calls its handler once.